The Awards admin list page cannot render its grid. Its Name, Points and Description columns go through a column-building helper whose namespace starts with "FH" instead of the project's "FENRADEX", so the page probably does not compile. The Hop Types list has the same problem. Admins need the awards grid to show those three columns so they can add, find, edit, view and delete awards, and the UI tests need table rows they can pick out by text. The grid's data and layout should otherwise stay as they are.

The Columns fragment of the awards grid makes three calls to global::__Blazor.FH.MainWebsite.Web.Client.Pages.Hop.ViewAwards.TypeInference.CreateHxGridColumn_N<Award>. Each call passes the builder, sequence numbers, a null, the header text and a lambda that selects the item's text. The page's namespace is FENRADEX.MainWebsite.Web.Client.Pages.Hop, so the "FH" path probably resolves to no class at all, and the page fails to build. The Hop Types page makes the same kind of call and fails the same way.

I could write those helper classes under the right namespace. But the only job of such a helper is to infer the item type, and here the type is already known: Award on this page, HopType on the other. So I'll build each column directly. Each one opens HxGridColumn<Award>, sets HeaderText, sets ItemTextSelector to a lambda cast to Func<Award, string>, and closes the component. Points is a number, so its selector keeps the ToString() call. I'll keep sequence numbers 9 to 19, the markup content between columns, the DataProvider and the reference capture as they are, so the render tree keeps the same shape. I'm dropping the null argument. It may have been an optional key or an unset parameter, and I should check that HxGridColumn needs nothing in its place. Then I'll make the same change in the Hop Types list and search for any other pages that call the same missing helpers.

The new CataloguesTests check the outcome through the UI. Adding an award from the list should show a row containing its name. Edit and View buttons should be found inside that row, and deleting should take the row out of tbody only after the confirmation is answered OK, not Cancel. Those tests depend on the grid producing tbody rows whose text includes the name, points and description.